In the leave-request detail page, the current user's staff code pulled from the second result table sits in a variable called `exsit`. The name is unclear and reads like a misspelled flag, so the "no permission to view other users' leave requests" check is hard to follow. The variable should say what it holds, without changing behavior.

On load the page reads the request row from the first table and a scalar from the second table into `exsit`. For users not in `AppformConst.PowerUser`, it compares that value with both `dr["staffcode"]` and `dr["appstaffcode"]`. If neither matches, it sends the user back to default.aspx with the "无权查看其他用户的请假单" message. From its use, the value is the current user's staff code. The name `exsit` hides that and looks like an existence flag. I'm renaming it to `staffcode`, which matches the column names it is compared against. I'm not restructuring the check, because the goal is readability only.

The name `staffcode` doesn't collide with anything in this scope. The indexer strings `"staffcode"` and `"appstaffcode"` are literals, not identifiers. Both comparisons in the condition need updating, and the condition stays the same. The same cleanup of vague names goes into the overtime list and auditing pages. A test should confirm that non-power users still can't open another user's request, while the owner or applicant can.